When the data licence is missing, the CAD service factory reports ERR_CLIENT_LIC_NOT_FOUND. The sibling format factories (U3D, CGM, DGN, HPGL, DWF) have the same problem. All of them should report the general NOT_LICENSED code instead, so callers can handle the unlicensed case with one consistent error code.

Right now CreateCAD calls ImGearLicense.Init for LicenseFeature.Data. If IsDataAvailable returns false, it throws through ImGearException.ThrowError with ERR_CLIENT_LIC_NOT_FOUND before any native setup. The need is consistency: a missing-licence condition should surface under NOT_LICENSED so that callers catch one code, not a client-specific one. I will keep the call order, the condition and the message text exactly as they are. Only the error code changes, and the XML doc comment has to say NOT_LICENSED too so it doesn't describe the old behaviour.

The same pattern appears in U3D, CGM, DGN, HPGL and DWF, so I will update all of them together rather than leave a mix of codes. Any caller or test that matches on ERR_CLIENT_LIC_NOT_FOUND still needs a look. A test should create the CAD service with the data licence absent and check that the thrown error carries NOT_LICENSED with the unchanged message.